The slice-selection code in the voxel viewer is cluttered with `(int)` casts on values that are probably already integers, such as `maxSlice`, `xSlice` and `ySlice`. The casts make it look as if types are being narrowed when they are not, and that hides the real intent. The code should read plainly, with no change in behaviour.

When the direction changes, the code sets `maxSlice` from `nXV - 1` or `nYV - 1`. It sets `sliceTrackBar.Maximum` from it and clamps the saved `xSlice` or `ySlice` to it with `Math.Min`. Then it passes the clamped value to `sliceIndex.SetValue` and copies it into `horizonIndex`. Every one of these steps except the first and the last casts to `int` first. Elsewhere the code uses `xSlice` and `ySlice` bare, for example in the assignment to `horizonIndex`, so I believe these fields and `maxSlice` are already `int`, and the casts do nothing. I still need to check their declarations. If `maxSlice` were wider, removing the casts would either fail to compile or pick a different `Math.Min` overload, and that is exactly what I want to rule out.

The fix is to drop the casts and keep the logic as it is. I am not adding a helper, because the clamp and set sequence already reads clearly once the noise is gone. The same kind of redundant cast on `eVersion` and `m_iType` is being cleaned up elsewhere, so those should also be checked against their declared types. The edge case worth keeping correct is switching to a voxel with fewer slices, where the saved index must still clamp to the new `maxSlice`. A test should pin that down for both directions, along with the slice index label text.